CyberSourceBL remembers the module passed to its constructor, while Payment_Request takes its own module argument. The two can disagree, and the documented promise that the request returns to the constructor module's waiting page is misleading. There should be one clear source for this.

Today CyberSourceBL keeps the constructor's currentModule in a _module field. Its summary says the signed request returns to that module's waiting page through CyberSource/Receipt. Yet Payment_Request already accepts an en_stpmodule parameter that defaults to En_STP_Module.Default. So the module has two sources, and which one matters depends on whatever still reads _module elsewhere in the class. I want to drop the stored field and any uses of it. The request then only states that CyberSource posts back to CyberSource/Receipt, and routing onward is left to that receipt handling.

I keep the constructor signature, including the now-unused currentModule argument, so existing callers still compile. Removing the argument would mean touching every call site, and it can happen later. Every former reader of _module inside the class still needs a check. It should use en_stpmodule, or stop caring about the module. The receipt side probably needs to work out the destination on its own. A test should build the class with one module, call Payment_Request with another, and check that the constructor value no longer changes the request, including the return URL pointing at CyberSource/Receipt. It should also check that the partial fields still come back on failure.